When a ball is lost and the game is about to end, the camera does not turn to show where the ball went. It should swing toward the lost ball, gently at first and then faster, so the player can see what went wrong before the loss plays out.

Right now UpdateCamera ignores isDead. It always eases cameraAngleR toward cameraAngleT by cameraRotateFactor, and GameOver calls it only once. So the view stays on whatever target it already had. The fix is in two parts. In the isDead branch, I set cameraAngleT from the ball's bearing, Atan2(x, z), wrapped into the half-turn nearest the current angle so the camera never swings the long way round. I scale the step by deadCameraRotateScale, which grows toward a cap so the turn starts slow and speeds up. A single call would still leave the camera almost where it was, so GameManager stores the ball in deadUnit and calls UpdateCamera every Update while Game.willDie holds. I make that call before the pause check, and the pause state and the null game check both still need a look.

The test puts a ball at x = 6 on an empty table so it falls out and triggers the loss. After three frames it asserts that willDie is set and that cameraAngle.y has only moved a little, between 0.001 and 0.5. That pins the slow start. After one more second it asserts the angle equals π/2 to two decimals, which pins the final direction toward +x.